In the isometric produced from the sample PCF, the pipe that runs along Z is not drawn: only three polylines come out for the four pipes. The string dimensions on the legs also follow the drawn geometry instead of the lengths given in the PCF. All four pipes should be drawn, and every leg dimension should show the PCF's own length, so the drawing matches the source data.

Today the end-to-end test accepts three polylines and checks only that "150" appears among the RotatedDimension texts. Each component's NormalVector defaults to the Z axis, so a pipe whose own axis is Z probably has no usable drawing plane and ends up missing. My fix is for the NormalVector getter to give way to a perpendicular of XAxis whenever the stored normal is parallel to it, with the stored value kept. That is simpler than special-casing Z-running pipes in the drawing code, and it covers any axis. For the dimensions, the legs are built from the components in whichever model type is being drawn, so their lengths are drawn lengths. Each leg should also carry the matching points from the other model type, falling back to its own when there is none. The branch's dimensioned extent is then taken from those points, so I'm pulling the start/end logic into a MakeBranch helper.

The test should now require four polylines and the exact sorted set of dimension texts, "150", "2000", "650", "850". A separate test should check that one polyline is 850 long, the pipe along Z.